The site map built from the dash-indented lines only ever contains the first top-level entry, so every later top-level section goes missing. Names with a hyphen in them, such as "A-B", are also mangled and nested wrongly. All top-level entries should appear, and hyphens inside names should be kept.

Right now the property builds a collection and adds the result of a single CreateSiteMapItem call, so whatever comes after the first top-level item and its children is never read. GetLevel walks the whole line and increments level for every '-' it finds, not just the leading ones. So "A-B" is given level 1, and CreateSiteMapItem then strips one character with Remove(0, level), which cuts the "A" off the front and also puts the item at the wrong depth.

I'll add to the result in a loop while items.Count > 0. This only works if CreateSiteMapItem removes the lines it uses from items. That probably holds, since it always reads items[0], but I need to check it, or the loop never ends. In GetLevel I'll break at the first character that is not '-', and fix the comments to match. A test should pin three things: several top-level entries all show up, a name like "A-B" keeps its level 0 and its full name, and "--Home" still gives level 2 and the name "Home".